Writing Ghost only works on Windows. On Linux or macOS under Mono, project paths are built with backslashes, so saving, loading per-page RTF files, the Projects folder in the save dialog and the custom spell-check list all point to the wrong place. The project name taken from a full path also comes out wrong or throws when the path uses forward slashes or a folder name contains a dot. Opening a saved project can fail when the tabs are rebuilt. A project saved on any platform should reopen with its pages, name and title intact.

Right now the editor finds the project name by taking everything after the last backslash up to the first dot anywhere in the path. Under Mono a path like /tmp/wg-tests-x/Projects/story/story.wgs has no backslash, so LastIndexOf returns -1 and the start is 0. The dot search also runs from the start of the whole string, so a dotted directory anywhere earlier in the path gives the wrong length, and the substring can run negative and throw. Every relative path the code builds, such as "Projects\\" + newFileName + "\\rtf1.rtf", the "\\Projects" suffix for the dialog's InitialDirectory, the "\\" joined into mFileName, and "SpellChecker\\customlist.txt", is one literal filename on Unix rather than a nested path.

For the name, I'll find the start with LastIndexOfAny over both '\\' and '/'. Then I'll search for the dot from that start, so folder names can't affect the result. This keeps Windows paths working and handles Unix paths. I'm using the same two lines in the load path and in the save-dialog path here, and in the matching spot in the main form. The "C:\P\story.wgs" example in the main form's comment still yields "story". A file name with no dot still gives a negative length. Project files always end in .wgs, so I'm leaving that case alone.

For the literal paths I'll switch to forward slashes instead of going through Path.Combine. The strings are short relative paths. Windows file APIs probably accept '/' as well, so one form serves both platforms without restructuring every call. The places to convert are LoadFile, SaveFile, the dialog's InitialDirectory, the mFileName join and the StreamWriter for the custom list. The main form needs the same treatment for its File.Exists check on the per-page RTF files, its dialog directory and the recent.txt reader. I still need to check the other forms for any backslash-built paths.

When a multi-page project loads, the code calls tabWriting.TabPages.Clear() while the focused rich text box may sit on one of those pages. Under Mono that clear fails. Moving focus to the tab control itself with Select() first keeps the focused control off the pages being removed. It doesn't change behaviour on Windows.

Tests should run the real program in a throwaway working folder laid out like the output directory, with Projects and SpellChecker folders. One test writes a recent.txt with a Unix path and checks that the title ends in "Untitled" and that the recent menu shows "story" with the full path. A round-trip test creates an editor for Projects/story/story.wgs, fills two pages and a copyright, and saves. It should confirm rtf2.rtf lands in the project folder. Then it starts Main with that file and checks that both page texts, the copyright and the editor button come back.